Each email and SMS service method in this class keeps its "should I write trace logs" decision in a local boolean called `istraceaccecc`. The name is misspelled and says nothing about what it holds, so anyone reading or changing the begin/end logging has to work out its meaning. Please give that local a clear, correctly spelled name in every method that uses it, so the tracing guard reads naturally. Nothing the services do should change: same logging conditions, same messages, same return values and exception handling.

Every wrapper method here, such as the ones that call `SendEmail`, `SendReportMail`, `GetMailinformation`, `GetNotificationAuthorization`, `SaveNotificationAuthorization` and `SendSMS` on the email manager, follows the same template. It computes a boolean from `LoggingConstants.EnableLog && LogUtility.GetEmpForTraceLog(...)`. If that boolean is true, it builds `start_message_params` and logs `MSG_METHOD_START`. It then calls the manager and, if the same boolean is still true, logs `MSG_METHOD_END`. The boolean is called `istraceaccecc`. That looks like a garbled "is trace access", and it is unclear what the original intent of the name was. Either way, it hides the simple meaning: tracing is on for this user.

The fix is a pure rename to `isTraceEnabled`. That name describes the value, namely that logging is globally enabled and the user is on the trace list, and it follows the usual camelCase convention for locals. I considered pulling the expression into a shared helper, since it repeats in each method. That would change structure in a cleanup that is meant to be cosmetic. The user id argument also differs between methods: some pass `userid` and others pass `userInfoObject.UserId.ToString()`. So I keep the scope to renaming.

The variable is declared inside the `try` block in each method and used at two points: the start-log guard and the end-log guard. Both uses must be renamed together, or the method won't compile. The `catch` blocks check `start_message_params == string.Empty` rather than the flag, so they probably don't need to change. I still check that no catch or finally refers to the old name. Because the variable is local to each `try` block, there is no risk of clashing with a field or another local called `isTraceEnabled`. I do a search across the file for `istraceaccecc` to make sure no stray instance remains. Since this is the only file touched, I also confirm the name doesn't occur elsewhere, though as a local it can't be referenced from outside.

For edge cases, the rename changes nothing at runtime. The short-circuit `&&` still skips `GetEmpForTraceLog` when `EnableLog` is false. The start-parameter strings stay byte-for-byte the same, including the existing quirks. The SMS method logs `userid` twice, and the report methods index `filename[0]` and `companylist[0]`. Fixing those quirks is out of scope for this change.

Nothing else has to change. The method signatures, the `methodname` values and the logging constants stay the same, so callers and log consumers see identical behaviour.

For tests, existing behaviour is what I want to pin down. With tracing enabled for a user, each method should write a start entry with the same parameter text and an end entry after a successful manager call. With tracing disabled, it should write neither. A clean compile plus those logging assertions is enough to show the rename is behaviour-neutral.